The main form's code has misspelled or meaningless names that make it hard to read and search. The extension hashtable is spelled "Extions". The path filter for the file watcher is spelled "Watchwe". Two timer tick handlers are still called timer1_Tick and timer2_Tick, even though the timers they serve are named tmForm and tmMonitor. The Lucene timer is spelled "Lecene". I want these names corrected so each handler's name matches the control it belongs to and the spelling is right. Behaviour must not change; this is purely about readability and making future maintenance less error-prone.

Right now the form keeps a Hashtable field named indexExtions, created in the constructor alongside indexFiles, indexPaths and the other collections. The watcher's path filter is a private method, fswWatchwe_Skip. It lowercases the path and rejects things such as paths containing \windows\. The Created, Renamed and Deleted handlers all call that filter before doing anything. The slide-to-edge animation runs in timer1_Tick, and the Monitor.config flush lives in timer2_Tick. The designer file wires these to tmForm.Tick and tmMonitor.Tick, so the handler names no longer say which timer owns them.

The fix is a straight rename. indexExtions becomes indexExtensions, fswWatchwe_Skip becomes fswWatcher_Skip, timer1_Tick becomes tmForm_Tick, and timer2_Tick becomes tmMonitor_Tick. I'm following the existing tmShow_Tick pattern rather than inventing a new convention. I thought about merging the two tick handlers or extracting the animation into a helper, but that would mix a behaviour change into what should be a zero-risk cleanup. I leave the bodies alone.

The renames have to be applied everywhere the names are referenced, or the build breaks. The three watcher handlers need their calls updated. Every use of the extension table in this file needs the new name, and I still need to check the rest of the file for uses I haven't touched yet. The designer's Tick subscriptions must point at tmForm_Tick and tmMonitor_Tick. The tmLecene field, its initialisation, its comment marker and its declaration all become tmLucene in the designer. Its handler tmLecene_Tick becomes tmLucene_Tick, so that method has to be renamed in the form code as well. Any remaining references, in other partial-class files or resources, probably need a search too.

There is no runtime behaviour to pin down beyond "nothing changed". The build itself is the main check. A useful smoke test is to confirm that the form still slides to the edge when tmForm fires. It should also confirm that the monitor timer still flushes and trims Monitor.config, and that watcher events for \windows\ paths are still skipped.